The login tests check whether the Touch ID button is visible. They no longer match how the login page shows and hides it. The visibility that counts now seems to belong to the button's container, not the button itself. The tests should confirm three things: the container is hidden when no biometric credentials are stored, the button shows "TouchID" once credentials exist, and tapping it still runs the expected login flows.

Today the Touch ID tests find "BottoneID" with app.Trova<Button> and wait until the button's own IsVisible is true before asserting its text or calling SendClicked. The page probably now hides or shows the layout around the button rather than the button. If so, the button's own IsVisible may stay true all the time, and the wait passes before the page has caught up with the newly written phone number and password. I will wait on what actually changes once credentials exist, which is the button text becoming "TouchID". After that I assert that the parent, cast to View, is visible. This still proves the control is shown to the user, and the Text condition gives the wait a signal that only flips once the page has reacted.

I also want to cover the negative case. In the password-only login test, before typing the password, I assert that the parent of BottoneID is not visible. That pins the rule that no Touch ID entry point appears without stored credentials. The parent is probably a View in every layout, but the cast should be checked against the page. The test that tries Touch ID with invalid credentials gets the same Text-based wait. Its alert and ID_Barbiere checks stay as they are.